Comparing a `Desc` against null with `==` or `!=` throws a NullReferenceException instead of returning a result. This makes ordinary null checks on descriptors unusable. Equality on `Desc` should handle null on either side, and should count two nulls as equal.

Today `operator ==` on `Desc` calls `desc1.IsTheSame(desc2)` directly, and `operator !=` negates that same call. So `someDesc == null` works only if `IsTheSame` copes with a null argument, which probably still needs a check. Meanwhile `null == someDesc`, or any comparison whose left side is null, dereferences null and throws. Code that writes `if (desc != null)` can crash at exactly the point it is meant to guard.

I am putting the null handling in `==` itself. A reference-equality shortcut returns true when both sides are the same object or both are null. When exactly one side is null, it returns false. Only otherwise does it fall through to `IsTheSame`. I am rewriting `!=` as the negation of `==` so the two operators cannot drift apart. I am using `Object.ReferenceEquals` rather than `== null`, because `== null` inside the operator would recurse into itself. `Equals(Object)` already casts with `as`, and I am leaving it alone. Tests should cover null on the left, null on the right, both null, the same instance, and two distinct equal descriptors for both operators.